The test fixture for combat bodies still refers to the engine host and arena state through unclear, unreadable namespace names. Those namespaces now carry descriptive names elsewhere in the project, and the fixture has to point at them so it builds and stays readable.

Right now CombatBodyTests creates its host with new zuWrxsF828mxxj9XFfC.Camera(null) and its arena as LjyBIZytTejg36D8POA.ArenaState. Those namespaces are being renamed across the codebase to EngineHosting and ArenaBattle. The Camera aliases in the App.Props and GameEffects files are being updated, as are the field types in EngineHostTests and ArenaTests and the static AreFoes calls in App.Arena. Once the old names are gone, this fixture will not compile unless it uses the new qualified names.

I keep the full namespace-qualified form and don't add a using directive or alias. The sibling test classes qualify these names the same way, and a using for EngineHosting could clash with other types named Camera, such as LevelCatalog.Camera. This is a rename only. The types, constructor arguments and field shapes stay the same, so the existing tests should pass unchanged. I should still search the project for any leftover references to the old namespace names.